When no destination path is configured, stamping one CFDI and then stamping a second one on the same instance writes the second stamped XML over the first file. The second file is never updated. Setting a new origin path (RutaCFDOrigen) is not enough to move the output. This loses the first stamped CFDI and leaves the second unstamped on disk. The wanted behaviour: with no destination set, every stamping or recovery writes the result back into that CFDI's own origin file, every time. An explicitly configured destination should keep working as it does now.

Three service paths handle a non-null structTimbrado, and they share the same "parche para guardar timbre". If Timbrar._dirArchivoCFDdestino is null, the code copies Timbrar._dirArchivoCFDorigen into it. Both the -82 recovery branch and the normal save then use that field. The recovery call gets it as the last argument, after rfc_receptor, serie_cfdi and folio_cfdi. The normal save decodes structTimbrado.Cfdi from Base64 and passes the field to bufferToFile.

That assignment is the cause. The fallback was meant only for the current call, but it is written back into shared state. After the first call the destination is no longer null, so the next call skips the fallback and reuses the first file's path. The caller may have changed the origin in between. Per the comment, bufferToFile opens the file with FileMode.Create, so file A is overwritten with B's stamped content and B is left alone. The same thing happens in the recovery branch, which saves the recovered CFDI to the stale path. Because the field is reached through Timbrar, it may be shared beyond one instance. I still need to check how it is declared, but the fix is the same either way.

I'll work out the effective destination in a local variable named destino. It takes the destination when one is set and otherwise the origin. I'll use it in both the recovery call and bufferToFile in each of the three paths. The field itself is never modified, so a null destination stays null and every call falls back to whatever origin is current. I considered two other options. One is to reset the field to null after saving, but these branches set this._error and leave early in several places, and a reset would have to sit in every exit. The other is to clear the destination in the RutaCFDOrigen setter, but that would wipe a destination the caller set on purpose. A local has neither problem and changes nothing when a destination is configured.

Edge cases. With an explicit destination, destino equals the field, so behaviour is the same as before. If both destination and origin are null, destino is null, which is what the field held before in that case, so bufferToFile and the recovery service get the same input as today. The three blocks are near copies, so I have to apply the change to all three. Fixing only one would leave the other service types broken.

Anything else that reads Timbrar._dirArchivoCFDdestino after these blocks probably relied on the patched value. I need to check the rest of these methods, and any property that exposes the destination, to see whether they expect the origin there when no destination was given. If so, they should use the same fallback instead of the raw field.

The test should reproduce the real sequence on one instance with no destination. Build it for Timbrar_RV with file A, call consumirServicio and read A's UUID. Then set RutaCFDOrigen to file B and call consumirServicio again. Assert that B now holds a different UUID and that A still holds its original one. The second assertion is the one that catches the overwrite. The existing recovery test with a separate "recuperado" file should keep passing unchanged.